The mobile web API tests do not check what happens when credentials are posted with an empty password. The expected behaviour is that such a request is refused with an OK status and an empty token. This should be pinned down and checked on a test machine that cannot reach the Windows logon.

The test class already drives the API through a hosted client: `_host.Client`. One existing test checks that a request without credentials is refused by the permission attribute on the attachments endpoint. Nothing covers posting to api/credentials/authenticatecredentials itself. A real password goes through the Windows logon in ADVAPI32, which the test machine probably does not have, so a full credential check cannot run here. An empty password is rejected before that call is made, so it is the one authentication path I can test.

The test posts JSON with userid "nobody" and an empty password. It asserts HttpStatusCode.OK and a body that is exactly a JSON empty string. That pins the contract that refusal is an OK response with an empty token, not an error status. It uses `.Result` in the same style as the neighbouring tests. No production code needs to change.